The inbox query input only carries a date range and basic text, so the inbox cannot say which rows to show, filter by event type or number, or serve the process inbox: tenants, instance status, participant and re-verify views, and per-row dynamic filters with their values.

Today the input class for the inbox query holds things like the To date, and a Normalize method that turns text IsPresent rejects into null. There is nothing for the row kind to list, nor for event filtering. The new process model (Process, ProcessInstance with its Status, ProcessInstanceDestination with re-verification flags) cannot be queried from the inbox either. I add ShowType, documented as taking the InboxViewModel.ShowType_* values, plus the nullable EventTypeFilter and the EventNumberFilter string. For processes I add TenantId as a string ("1,2", or the current tenant when empty), ProcessParticipant, Status, ReverifyTask, and DynamicFilters with DynamicFilterParameters.

I pass filters as structured DynamicFilter objects rather than a raw predicate string. DynamicQueryBuilder then checks each field name and operator and refers to values only as @index. EventNumberFilter probably belongs in Normalize like the other text fields, but I still need to check whether it is covered. The query code that reads these fields, and the TenantId parsing, still need a look. Tests should pin down that an empty TenantId means the current tenant, and that a negative parameter index is rejected.